The skin screen script uses names that hide what they mean. There is a vague `num` for the height the screen would have at a 720×1280 aspect ratio, a doubled-up `idID` for the role id of a list item, and a misspelled `curGlodCount` for the gold price. The neighbouring UI scripts for the main menu and the result screen have the same kind of confusing or misspelled names around full-screen ads and the skin handlers. I want these names cleaned up so the UI code reads clearly. Behaviour must stay exactly the same.

In the startup code, UISkin takes the screen width, scales it by 1280/720, and rounds it up with Mathf.Ceil. It compares that to Screen.height to decide whether to adjust the layout for certain iPad-like resolutions. The variable holding that value is just `num`, which tells a reader nothing. Calling it `matchHeight` says what it is: the height that would match the design aspect ratio. In RenderListItem, `index + 1` is stored as `idID`. That value is then used to look up RoleCFG.dict and is captured by the click lambdas for btn_useFun, btn_adFun and btn_buyFun. Plain `id` is enough. The gold price read from curData.need is called `curGlodCount`, which is a typo for `curGoldCount`.

All three names are locals, so renaming them cannot change behaviour as long as every use is updated together. That matters most for `id`. It is captured by several closures, one per branch: the current role, owned roles, ad-unlock roles and purchasable roles. A missed rename there would not compile, so the compiler will catch slips. I also check that `id` does not clash with another local or field in this method. The code reads `curData.id` through the object, which is a member access and not a conflict, so I don't expect a problem. I am keeping the logic itself untouched, including the early returns after the use and ad handlers are added and the onClick.isEmpty guards. This is a naming pass, not a behaviour fix.

The sibling scripts get the same treatment at the same time. In UIMain, the `FunScene` ad fields and ShowFullSceneFun become `FullScreen` names, matching UnityToAndroid.showFullScreenAd. In UIResult, the handler registered for UserInfoEvent_EnterToResult is misleadingly named UserInfoEvent_SkinToMainFun, so it is renamed after its event. JupdeIsShowFunScene and ShoLoadSkin get their spellings fixed. These are private or registered only within their own class as far as I can tell. UserInfoEvent_EnterToResultFun is public, though, so I still need to search the project for any other callers before renaming it.

There is no new behaviour to pin down. The useful check is that the project compiles and that the skin list still works. The current role should show as in use, owned roles should show the use button, ad roles should show the count text, and locked roles should show the gold price from curData.need. Clicking each button should still pass the correct index + 1 id.